The reset and unlock routines in UserRecord build PlayerPrefs keys using locals with cryptic names such as vKey, cKey, uKey, uKey1, uSkKey, key1, key2 and TyreKey1. It is hard to tell which key is the weapon lock, the current weapon, the upgrade level or the "use" flag, or which key is a car lock versus a decal. Because these routines write save data, mistakes are costly. The locals should have descriptive names so each PlayerPrefs write is clear at a glance. Stored keys, values and loop bounds must not change.

Several methods in UserRecord reset or unlock saved progress by building PlayerPrefs keys in locals and writing integers to them. In the first routine, a loop over 8 indices writes 0 to CAR_LOCK + i and USER_DECAL + i through sKey and uKey. A later loop over HURDLE_OFF_ROAD_MAX writes lock 0, current 1, upgrade 1 and use 0 through vKey, cKey, uKey1 and uSkKey. Another routine sets "USER_TYRE0" and "USER_DECAL_0" through key1 and key2. It then unlocks five weapons with 1, 1, 1. A tyre loop over 20 indices uses TyreKey1. A further routine sets every weapon to lock 1, current 1 and upgrade 3.

The problem is only readability. The one-letter prefixes hide the meaning: v is the lock, c is current, u is upgrade, and uSk is the use flag. The suffix in uKey1 exists only because uKey was already taken by the decal loop in the same method. TyreKey1 carries a suffix that means nothing. When I want to confirm that a reset gives weapon upgrades a 1 and not a 0, I have to trace each local back to its constant. That is the kind of friction that leads to a wrong value being written to save data.

I'll rename each local after the constant it holds. In the weapon blocks these are weaponLockKey, weaponCurrentKey, weaponUpgradeKey and weaponUseKey. In the car loop they are carKey and userDecalKey. The fixed-key pair becomes userTyreKey and userDecalKey, and TyreKey1 becomes TyreKey. Using the same names in all three weapon blocks makes them easy to compare, so the only visible difference is the values written. I could instead pull the repeated weapon loop into a helper that takes the count and the three values. The blocks differ in loop bound, in values and in whether the use flag is written, so that is a real restructure and not a rename. I'll keep this change mechanical and leave any helper for later.

The risk in a rename is a C# scope clash. A local can't share a name with another local in an enclosing or overlapping scope of the same method. The first routine gains carKey, so I need to check that the method declares no other carKey, including in later blocks that aren't touched. The second routine already declares carKey for "CAR_LOCK0", and the new userDecalKey and userTyreKey must not collide with it or with anything else there. TyreKey inside the loop needs the same check against its method. If any clash exists, the compiler will report it, so a clean build is the first gate.

Nothing outside these method bodies should need to change, because all of these are locals. The string literals, the constants CAR_LOCK, USER_DECAL, WEAPONS_LOCK, WEAPONS_CURRENT, WEAPONS_UPGRADE, WEAPONS_USE and TYRE_UPGRADE, the loop bounds and the integers passed to SetInt all stay the same. I also need to pair each old name with the right new one when editing. Swapping lock and current in one block would silently change saved state while still compiling.

A test should run each affected routine and then read back the PlayerPrefs values. After the reset, the first 8 car locks and decals should be 0, and each weapon index below HURDLE_OFF_ROAD_MAX should have lock 0, current 1, upgrade 1 and use 0. The partial unlock should give weapons 0 to 4 the values 1, 1, 1 and set the two fixed tyre and decal keys to 0. The tyre loop should give 20 upgrades the value 1. The full unlock should give every weapon upgrade the value 3. These expectations should hold both before and after the rename.